In the filter designer, if I remove a middle column-position mapping and then include another property, the new row gets a position that is already taken. With positions 1, 2, 3 and 2 removed, the next row gets 3 again. New rows should always get a free position.

Right now, each property included into MappingByPosition gets ColumnPosition set to the list's Count plus one. That only holds while the positions run 1..n with no gaps. Once a middle row is excluded, Count drops below the highest position in use, so the next add repeats an existing one. For example, with 1 and 3 left, the count is 2 and the new row gets 3. I'll base the position on the largest ColumnPosition already in the list plus one. DefaultIfEmpty makes an empty list give 1. I'm not renumbering the remaining rows to close the gap, because users may have set those positions on purpose.

The value still has to be read inside the loop, so a batch of selected properties gets consecutive positions. The comment's example needs updating to match. The file will need System.Linq if it isn't already imported. The test should include three properties, exclude the middle mapping, include one more, and check that the positions are 1, 3 and 4.